The example console runner has two problems. A trailing option with no value, such as a final `--seed`, is silently ignored. A malformed command line typed at the prompt throws and kills the session. Instead, a missing value should be reported as an error with a nonzero exit. A bad command should print a short notice and the help text, and the game should keep going.

The argument loop today runs while `i + 1 < args.Length`. A lone last argument never enters the loop, so `--data` with nothing after it is dropped and the default is used without a word. I want the loop to visit every argument. When an option has no following value, it should write "option X needs a value" to stderr and return 2. That is better than quietly ignoring the option, because a user who mistyped would otherwise get a silently different game.

The read loop passes each line straight to `Game.Do`. Parse failures there probably surface as `FormatException`, `IndexOutOfRangeException` or `ArgumentException`. I catch only those, with an exception filter, so real bugs still crash. On a catch, I print the offending line and the message through `Host.Print`, then run "help". Tests should cover a trailing option giving exit code 2, and a garbled command being followed by the help output while the loop continues.